When a building's heating type is imported, the common-property item that gets looked up or created is labelled "Система электроснабжения" (electricity supply) rather than the heating system. Heating data therefore ends up attached to the wrong common-property entry. It should go to the heating system ("Система отопления") entry.

In the import form, the block that handles the "Тип" column resolves a MKDHEATINGTYPE_ID through the rel mapping. If that id is not empty, it calls GetCommonProperty with the set, the mkd row and a name string. Then it gets or creates the MKDHEATING row for the MKD_ID and copies the values across. The name passed is "Система электроснабжения", which looks like a copy-paste from the electricity block. So a heating import probably touches or creates the electricity common-property record, and the heating one is never made. The fix is to pass "Система отопления". I still need to check that this label matches exactly how the heating property is named wherever GetCommonProperty resolves it.

I'm keeping the change to this one argument rather than restructuring the blocks, since the pattern is shared and only this literal is wrong. The other sections still need a look for the same kind of slip. A test should import a row with a valid heating type. It should confirm that a "Система отопления" common property exists for the MKD and that no electricity-supply property gets created by the heating section.